Several board tests build parts of the game's prefab placeholders by hand before they can run. The equipment shop test adds shop buttons, tabs, an item-info component and a playable to the buy button. The random-treasure and free-card tests shape the roulette's slot row. The backpack tests add the card row's image, button, label and animation. This setup is copied across test files, breaks whenever a prefab's layout changes, and hides what each test is really about. Placeholder prefabs should come already shaped the way the real prefabs are, so each test only supplies its data.

Right now the equipment shop square test fetches the IkuseEquipmentShopModal placeholder and fills it in itself. It parents two new objects under NormalBtns, sets Tabs and FrontTabs to buy/sell pairs, adds and fills an IkuseEquipmentInfo on equipInfo, and puts a UIPlayable on BuyBtn. Only then does it act on EquipmentShop_3 and check that the visible price reads "300". The RandomTreasure_8 and FreeCard_1 tests call a local ShapePicker helper. It adds a RandomPickInfo to SlotBaseObj, fills it, gives it two-element BgSprites and HightLightBgSprites, and pushes 1 or 12 RectTransforms into SlotLayoutPosList. A sibling test class repeats the same roulette shaping inline with 3 slots, and it has its own ShapeBackpack for CardItemBackpackModal.

The root issue is that the placeholder prefabs are empty shells. Each test has to know which children, components and lists the game code reaches into, and rebuild them. The slot count changes from test to test (1, 3, 12), which suggests it tracks how many picks a given run lays out, not anything the test cares about. That knowledge belongs with whatever produces the placeholders. Scattered through tests, it gets copied and drifts.

I'm choosing to move the shaping into the placeholder side as part of this work. That means the prefab comes out with its button children, tabs, info components, playables, slot row and text labels already in place. The other option is to gather the helpers into one shared test utility. That would cut the copying, but every test would still have to remember to call it, and a new test touching a new modal would hit the same wall. With the placeholder side shaped once, the tests shrink to data setup, Act, and the assertions. This file loses ShapePicker entirely.

There are edge cases to watch. The roulette's slot position list has to hold enough entries for the largest pick any test runs; the free-card test used 12. Those positions must still be RectTransforms. The sprite arrays need at least the two entries the tests gave them. The shop's NormalBtns needs its child buttons, because the info rows are probably cloned from them. Only the active ones should show a price, since the assertion filters on activeInHierarchy. I also need to confirm that no other test depends on the placeholder being bare, and that preparing prefabs in a fresh world does not leak state between tests.

The tests I'm keeping pin the behaviour without the hand-built setup. The shop must show exactly one visible price of "300" and finish only after the modal closes. The key chest must stop the roulette on its preset coin reward. The free-card pick must offer its cards. The roulette test must stop on "b", and the backpack test must use the HP card and restore HP to max. Any of these that fails now points at a gap in the placeholder shaping, not at the test.